When I right-click a method or constructor in the browser tree, no entry opens the Disassembler for it. I want a context-menu entry for that, bound to Enter. Enter already activates the other member nodes, and method nodes should match them.

MethodNodeBase derives from MemberNode and wraps a MethodBase. It overrides Activate, but it has no GetContextMenu override, so method and constructor nodes offer no menu item for their main action. The Disassembler command opens a viewer for the active node when that node's value is a MethodBase. The simplest route is to reuse Activate rather than look up the command or the tool window from the node. I can override GetContextMenu to return a single CommandBarButton labelled "Disassembler" with Keys.Enter as its shortcut. Its handler, OnDisassemble, only calls this.Activate(). Keeping the logic in Activate means double-click, Enter and the menu all behave the same way.

This needs a using for Reflector.UserInterface so that CommandBarItem and CommandBarButton resolve. I should check whether MemberNode or TreeNodeBase already adds items that this override would drop, and whether Enter conflicts with any other shortcut on the tree. A test should show that the menu on a method node has exactly one item, and that invoking it activates the node.